The SRMReportsDataContract message classes wrap every field identifier in redundant double parentheses when they build their field definitions, for example ((11732214)). This adds noise and makes the definitions hard to read and compare. The same definitions must stay in step between getFieldDef and the field list. The identifiers should be written as plain integer literals, with behaviour left exactly as it is.

Each Fdef construction, both in the getFieldDef switch and in the list that collects all fields, passes the numeric field identifier as ((n)). The parentheses do nothing, and they make it harder to compare entries by eye. That comparison matters here. A comment already says the list entries must match getFieldDef exactly in name, type and identifier. For clientId the type has to stay UInt64 to match the ulong property. I want the identifiers to read as bare literals. The value, the PrimitiveType and the two boolean flags stay untouched, so the constructor gets the same arguments as before.

I'm keeping this purely cosmetic. I'm not going to fold the duplicated definitions into one shared source, even though the code invites that, because it would change structure across many data-contract classes. The same pattern shows up in the other SRMReportsDataContract files, so they get the same treatment. That includes the ones written with if/else instead of switch. The list order stays as it is everywhere, including the one class whose list doesn't follow declaration order. An existing test, or a quick new one, should check that every Fdef from getFieldDef equals the matching list entry in name, type, id and flags. For clientName and clientId, that means ids 11732214 and 2438726 with String and UInt64.